On a Commander CORE, setting colours on two different ports at nearly the same time can lose one of them. Each call starts from the last frame stored for the device. Two calls can start from the same old frame, so the one that sends second resends the other port's old colour, both to the hardware and into the stored frame. The controller is meant to keep the last colours of every other port when one port changes, and that should hold when calls overlap too. Neither port's new colour should be lost.

Right now the driver does its work in two separate critical sections. In the first, under the lock, it finds or creates the stored frame for the device path in Frames and clones it. It then leaves the lock and writes this port's LEDs into the copy: offset (firstLed + port * LedsPerPort + i) * 3, three bytes per LED, each passed through A. In the second, under lock (Gate), it opens the device, runs the command sequence and sends the frame in one first message and then chunks. Only after all of that does it replace Frames[d.Path] with a clone of what it sent.

The gap between the two sections is the bug. Say call A for port 1 and call B for port 2 on the same device both clone the same stored frame before either has sent. A writes port 1 into its copy and B writes port 2 into its own. Whichever sends second pushes its full frame to the hardware, and that frame still holds the old colours of the other port. It also overwrites the stored frame, so the lost colour does not come back on a later call. The existing comment about serialising whole command sequences is true, but packets not interleaving is not enough. The read-modify-write of the frame also has to be atomic.

The simplest fix the code suggests is one critical section that covers clone, edit, send and store. I'll move the LED loop and the whole using block for the handle into the lock that already does the lookup and clone, and drop the separate lock (Gate). I also considered re-reading the stored frame just before sending and reapplying only this port's bytes. That would still need the lock held from the re-read until the store, so it adds code and gains nothing. A per-device lock might allow more concurrency across devices. But the send already runs under the shared lock, so merging the sections adds only a short byte loop to the time it is held. I'll keep the lock as it is.

The failure behaviour should not change. If CreateFile returns an invalid handle, the Win32Exception is thrown before anything is stored. If an Exchange throws while the colour messages are being sent, the finally block still sends the 5, 1, LedsPerPort command, and the assignment to Frames is skipped, so the stored frame stays at the last fully sent state. Because the edit now happens on a clone taken under the same lock, a failed call cannot leak half-applied colours into the next caller's starting frame either. A brand-new device path still gets a zeroed frame sized (6 * LedsPerPort + firstLed) * 3, created under the lock. I'll rewrite the old comment to say the copy is edited and sent under one lock. I'll re-indent the moved code without touching the protocol bytes, chunk sizes or length encoding.

Nothing outside this method should need to change. It's still worth checking whether any other path reads or writes Frames without holding the same lock, because that would reopen the same race.

A test should run two overlapping calls on different ports of the same device path. It should then assert that both the stored frame and the last frame sent contain both ports' new colours and leave every other port's bytes unchanged. Since the driver opens the device directly through CreateFile, that probably needs a seam to capture the outgoing messages. A second test should check that a failure partway through the write leaves the stored frame as it was.